The style module page builds an inline script that fills in the title and related fields from the posted "action" value and the stored title. When either contains quotes, backslashes or line breaks, the script breaks or misbehaves. These values should reach the page exactly as entered.

Right now the handler reads "action" with Fetch.getpost and pastes it raw into several jQuery selectors, such as the one ending in Title and the one ending in T11_0. The title from StyleModuleMode goes raw inside single quotes in the val() call. A title like O'Brien ends the string literal early, and a newline or backslash does similar damage. The StringBuilder output is no longer the script it was meant to be.

I'll pass both through System.Web.HttpUtility.JavaScriptStringEncode. For "action" I encode once, where it is read. That covers every later selector that reuses the variable, so I don't have to touch each Append. The title gets encoded where it is inserted, because it is only used there. Encoding at the point of output matches the context better than trying to clean the data earlier. A test should post a title and action that contain an apostrophe, a double quote, a backslash and a newline. It should then check that the emitted script parses and that the field receives the original text unchanged.